The template setup code has redundant casts. The zeros passed to `AddShape` in the start and end marker paths are cast to `short`, and related template code has similar leftover casts. They add noise and hide intent. The templates should read cleanly and build exactly the same shapes as before.

The start marker and end marker branches both call `shapeData.AddShape(shapeSize, (short)0, (short)0)`. The literal 0 is a constant. If the parameters are `short`, it converts implicitly, so the casts do nothing. They probably only add noise. The neighbouring template code has the same pattern: `(short)2036` assigned to a key, and `((ISingleShape)a)` inside lambdas that already test `a is ISingleShape`, while `as CustomMetaData` after `GetMetaData` is a type test rather than a redundant cast. I drop the casts in all of these places so the templates follow one consistent style.

The main risk is overload resolution. If `AddShape` has an overload taking `int`, dropping the casts could silently pick a different method. I still need to check the `AddShape` signatures before relying on this. Behaviour should otherwise stay the same. A test should confirm that the StartMarker and EndMarker shapes are still created with the same geometry, key and `ShapeInputType.Marker`.